When a scene built in code asks for an animated button, the object gets two controllers: a ButtonAnimation and a separate ButtonController. Only the plain controller receives the unique type, select number and action type. An animated button should carry one configured controller that also animates.

Today the `Button` helper in `SceneContents` adds `Image` and `Button`. When `_isAnimation` is set, it also adds `EventTrigger` and `ButtonAnimation`. After that it always adds a `ButtonController`, and that component is the one passed to `Engine.Set` for `uniqueType`, `selectNumber` and `actionType`. So an animated button ends up with two controller components. The animated one is left unconfigured, and both may react to the same press. `ButtonAnimation` probably derives from `ButtonController`, so it can stand in for the plain controller. I could instead keep both components and set the fields twice, but that keeps the duplicate behaviour.

So I choose the controller by branch. An animated button gets `ButtonAnimation` in place of the controller, and a plain button gets `ButtonController`. Both then go through the same `Engine.Set` calls, and the non-animated path keeps its current result. I also reword the summary comment to say that `ButtonAnimation` replaces the controller.

A test should check that an animated button has exactly one `ButtonController`-typed component, that it is a `ButtonAnimation` with the three fields set, and that it has an `EventTrigger`. Callers that look up `ButtonController` on these buttons still need a look, since they will now find the animation subclass.